When a filter value in a query condition contains an apostrophe, such as a surname like O'Brien, the generated SQL text breaks and the query fails. This happens for plain comparisons and for "between" ranges. Users need to filter on such values and get correct results, with the value matched exactly as typed.

The condition builder wraps op1 (and op2 for "between") in single quotes and concatenates them straight into the WHERE fragment. An embedded apostrophe ends the literal early, which leaves malformed SQL. The fix that fits this string-building code is to double each single quote inside the value before wrapping it. That is the standard escape for a quoted SQL literal, so the value reaches the database unchanged. Moving to parameters would mean changing how the caller runs this fragment, and that is much more than this method can handle on its own.

Doubling would call Replace on a null value, so I coalesce op1 and op2 to an empty string first. A null still ends up as '' in the output, just as plain concatenation already gives. I am changing only the "between" branch and the final default branch. The "like" and "in" branches build their literals their own way and still need a look. A test should check that O'Brien comes out as 'O''Brien' for a comparison and for both ends of a between, and that a null operand still gives ''.